In DailyRewardWindow, the layout variables for the seven reward items have misleading names. baseX2 actually holds the first row's Y, and the "Y" variables hold the second row's X start and step. Anyone tweaking the layout is likely to adjust the wrong value. Give them names that say what they control, with the on-screen positions unchanged.

In Awake, the window clones seven DailyRewardsItemSc items. Items 1 to 4 sit in a top row: X starts at -155 and steps by 103, and Y is fixed at 66. Items 5 to 7 sit in a second row: X starts at -110 and steps by 103, and Y is -93. The names don't match these roles. baseX1 and offsetX1 are the first row's X start and step, but baseX2 is that row's Y. baseY1 and offsetY1 are really the second row's X start and step, and baseY2 is its Y. The arithmetic is fine; the names are what mislead.

I'll rename them by row and axis: row1StartX, row1StepX, row1Y, and the same for row2. I'll keep every literal value, the i-1 and i-5 index offsets, and the 1–4 versus else split, so every localPosition stays the same. I'm not refactoring into arrays or a helper, because that would mean re-checking the layout. Nothing outside this method uses these locals. Other windows are getting the same kind of naming cleanup. A check only needs to confirm the seven positions are identical before and after.